The attribute setup for the FMP5x device model refers to every dependency class (the `_GlobalDep` and `_FarValueDep` types) by its full `global::ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0201_FMP5x` path. These classes live in the same namespace as the code that uses them. The long paths make each `DependencyAttribute` line hard to read and review. They also clash with the rest of the file, which already uses short names such as `EDDEnumValidationRule`. I want these references written in the same short form. Each parameter must keep exactly the same dependency types, source field names and behaviour.

Today each calculation or update slot builds a `DependencyAttribute` with `typeof(global::ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0201_FMP5x.<Name>)` followed by any source field names. Examples are `Local_DistanceToMediumSurface_1_GlobalDep` with its six sources and `MDI_ModuleFirmwareRevision_2_GlobalDep` with `MDI_ModuleAvailable_2`. The code already sits inside `namespace ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0201_FMP5x`, so the qualification adds nothing. It only makes each line long enough to hide the source list, and that list is what a reviewer needs to check. Neighbouring attributes like `ConstraintAttribute(typeof(U32MinMaxRule))` use short names, so the file is inconsistent as well as noisy.

The cause is only how the type is written. C# looks up a simple name in the enclosing namespace declaration, and these dependency classes are members of that namespace. So `typeof(Local_TypeOfMedium_1_FarValueDep)` binds to the same type as the qualified form. The fix is to write the bare class name in every `typeof` and leave everything else alone. That includes the argument order, the source strings, the attribute indices in `attrs[...]`, and the explanatory comments. An example is the note that `Local_TypeOfMedium_1_FarValueDep` takes no source field names, unlike its global counterpart.

The code offers another option: add a `using` alias, or keep a partial qualification relative to the namespace. An alias would add a name readers have to resolve. A partial path is still noisy and buys no extra safety inside the same namespace. Plain short names match the existing style for rules and attributes, so I go with those. I am not touching the other `global::` prefixes, such as those on framework types elsewhere. Those point into other namespaces, where qualification still guards against ambiguity.

The main edge case is name lookup picking a different type. A class that declares these attributes might contain a nested type with the same name as a dependency class. A nested type would win over the namespace member, so that still needs a look. A type of the same name brought in by a file-level `using` would lose to the namespace member in this layout, but I should confirm where the usings sit. Some dependency classes are elsewhere referenced through a container type, `DatasetMasterOnlineMenuContainer`, and those references are moving to namespace-level paths. Any short name I write must point at a type that really sits directly in the namespace, not one nested inside a container. The compiler will flag a wrong short name as an unresolved type, which is the failure I want if one slips through.

The same cleanup belongs in the other device-model files that build dependency attributes. These include the diagnosis-list union checks such as `Check_DiagListItem5Union_Local_DiagnosisDep` and the HART parameters like `HO_LongTag_1_GlobalDep`. There the `new string[]{...}` source arrays stay as they are. The menu-container image dependencies only lose their container segment, so any code that still expects them nested probably needs updating too.

A test should pin down that nothing changed semantically. For a sample of parameters, I would read back the `DependencyAttribute` instances via reflection or the attribute accessor. Then I would assert that each one's dependency type equals the expected namespace-level type and that its source names and their order are unchanged. For example, `Local_IndicatedProbeLength2_1` should still carry two dependency attributes: one with `Local_ProbeLengthModified_1` and `STD_LockingState_1`, and a separate one with only `SB_ProbeLengthSelection_1`. A clean build of the project is the other half of the check.